The monitor view always subscribes to OPC tags at a fixed 1000 ms update rate, whatever rate the user picks in Options. Checking an item in the monitor list also does nothing useful. The subscription should follow the Options setting, and the list should show checkboxes, so that checking a tag reads its current value right away.

DoCreate builds the subscription state with the UpdateRate fixed at 1000, even though the form keeps the user's chosen rate in m_iMonitorUpdateRate. That hard-coded value is why the Options choice has no effect. I will assign m_iMonitorUpdateRate in its place and leave KeepAlive at 0 and Deadband at 0.0 as they are. The doc comment above DoCreate still mentions 1000 ms, so it has to change too. I still need to check where m_iMonitorUpdateRate gets set, and whether it holds a sensible value before the Options dialog has ever been opened. A zero or unset value would give an odd subscription.

listViewMointor_ItemChecked is empty, and the designer never turns on CheckBoxes, so the event never fires from the UI anyway. I will set CheckBoxes to true and call ReadMointorTag(e.Item.Index) from the handler. ItemChecked also fires when items are added to the list or their check state is set from code, so I need to look at whether ReadMointorTag copes with items that are still being filled in. A test should confirm that the subscription's UpdateRate equals the chosen option, and that checking a row triggers a read for that row's index.